The employee update screen (uiMstEmpUpdate, which handles transfers and contracts) does not build, so it cannot be opened or covered by the new transfer/contract tests. Its public form events (before/after open row, save, new and delete) refer to handler types the class never declares. It also probably carries a block of DataTable lookup fields that clash with, or duplicate, declarations elsewhere in the class. The screen needs to compile cleanly while keeping its existing events and behaviour unchanged.

The class declares events such as FormBeforeDelete, FormAfterDelete and FormAfterNew as FormBeforeDeleteEventHandler, FormAfterDeleteEventHandler, FormAfterNewEventHandler and so on. The "Delegate for Custom Event" comment block has no delegate declarations under it, so those type names never resolve. I'll declare the eight delegates right there. The open, delete and before-save handlers take the id ByRef as Object, so a listener can change it. FormAfterSave also gets the outcome as uiBase.FormSaveResult. The before/after-new handlers take no arguments. I still need to check the signatures against the places that raise these events, so every RaiseEvent call binds.

Next to the size counters sit three Private declarations of lookup DataTables: tbl_MstEmployee_race, tbl_office, tbl_gradecode, tbl_location and many more. Since this is a Partial class, these names are probably declared again in another part, which would be a duplicate-member error. Otherwise they are simply dead. I'll remove the whole block rather than rename or pick fields one by one. Before I do, I'll search the other partial files to confirm every name is still declared somewhere, or is unused, so nothing that fills combos on Load loses its backing field.

This is declaration-only. The screen's behaviour, List_Criteria and the paging fields stay as they are. The tests should pin down that the screen opens through the advanced search, that double-clicking a row loads the employee onto the data tab, and that the mutation dialog can be filled and confirmed. That proves the class compiles and its events bind at runtime.